Each time the scheduler is started, every resolved AutoStart job is added to the job list again, even if a job of that type is already there. Restarting the scheduler therefore piles up duplicate instances of the same job. Starting it repeatedly should leave exactly one instance of each AutoStart job.

Right now the start method clears bStop and then resolves all ISchedulableJob implementations through GlobalContextNet20.Current.Resolver. It calls Add on every one whose AutoStart is true, with no check against what is already in jobs. Stop only sets a flag, so the list keeps its entries. A later start therefore registers a second copy of each AutoStart job. The resolver probably hands back fresh instances, so comparing by reference wouldn't catch the duplicate. I compare by type instead, skipping x when any entry's Job has the same GetType() as x.

The check and the Add have to happen together under lock (jobs). Otherwise a concurrent add could slip in between them. I'm assuming Add either doesn't take that lock itself or that the lock is re-entrant on the same thread, as Monitor is, and I still need to confirm that. One edge case is that a manually added job of the same type will now suppress the AutoStart copy, which seems intended. A test should call start twice and assert that each AutoStart type appears once in jobs.